The Z010 property-management-info lookup treats only DATA_NOT_FOUND as a failure, so any other non-success return from the stored procedure gets reported as success. Callers are misled when the procedure fails for other reasons. The status should be FAILURE for any return value that is not SUCCESS.

Right now the service runs the stored procedure through dataBaseAccess.ExecProcedure() and then checks ReturnValue. It sets Z010_GET_BUKEN_KANRI_INF.FAILURE only when the value equals DATA_NOT_FOUND. Every other value falls through to the SUCCEED path, the one the current comment describes. So any other error code or unexpected value is passed upstream as success. Enumerating more failure codes would just move the blind spot. The sound rule is to treat SUCCESS as the only good outcome, so I am inverting the check to compare against RETURN_VALUE.SUCCESS and updating the comment to say so.

DATA_NOT_FOUND still maps to FAILURE, so that case behaves the same. I should confirm that the procedure really returns SUCCESS on the normal path. If it returns something else for a legitimate result, that path would now report FAILURE. Tests should check that SUCCESS yields SUCCEED, that DATA_NOT_FOUND yields FAILURE, and that some other non-success code now yields FAILURE.